In FDPackController, the methods that check whether a neighbouring pack exists to the left or right are named as if they checked levels. The name misleads anyone reading the controller or calling these public methods. The names and the related comment should talk about packs, and behaviour should stay exactly the same.

IsRightLevelExist returns true when FDApp.CurrentPack.GetIndex() + 1 is less than FDConstants.packs.Count. IsLeftLevelExist returns false when the index is below 1. UpdateInfo uses both to turn the left and right arrows on or off. Both methods look only at packs, not levels, so "Level" in their names is wrong. That matters because they are public, and callers of LeftPackClicked depend on them as a guard. The comment in LeftPackClicked tells callers to check IsLeftLevelExist first, since index minus one is out of range on the first pack.

I'll rename the pair to IsLeftPackExist and IsRightPackExist. That fits LeftPackClicked and the other pack-based names in the class. I'll update the two calls in UpdateInfo and the comment, and leave the bounds logic alone. The methods are public, so I still need to search the project for other callers or inspector/SendMessage references by string. As far as I can tell none exist, but I'll confirm. Nothing needs a new test, because the boundaries at index 0 and at the last pack stay the same. Any existing test that checks those two edges only needs the new names.